There is no way to get a blank copy of a sheet that keeps its settings. To copy a sheet, possibly into a different workbook, we want a new sheet of the same kind that carries over the layout and options: page setup, protection, column width defaults, views with their selections and zoom-to-fit, tab color, background image and kept extension elements. Cells, columns and objects should start empty so a range copy can fill them. Two sheets cannot share a code name, so the copy must not take the source's. Without this, copied sheets lose their look and print settings.

Today a sheet can be created empty through OnMouseClick, given a parent workbook, and its parts are copied one by one with XshdColor.NotOutputJson1 and an OAuthWorkflow copy context elsewhere in the code. What is missing is one routine that builds the settings-only sibling of an existing sheet. The target workbook comes from the context's ScssOption when it is set. Otherwise the copy stays in the sheet's own workbook, OpenId11. I give the new sheet a fresh Guid so it does not collide with the source.

Order matters. The cells keep a reference to the sheet options (DefaultUser) because they read the default row height from it. So after copying DefaultUser, falling back to a new HostBase when it is null, I rebuild FindContact as a new DtoType over the parent, the result's LocalId and the copied options, keeping the source's VersionStacks. Copying the cell container itself is the wrong approach, since the copy should start empty and must not point at the old options. The standard and default column widths live on LocalId and are copied as plain values. Page setup (RouteTries) falls back to a new VenueResponse when null. The views need their own copy method on SparkleProcess. It copies the records through the context, the pane selections, ZoomToFit and the kept extension elements, and the loop that fills the view array leaves null entries null. After filling the views I call GetTaskType, which probably refreshes state derived from them. That still needs a look.

The code name is left out on purpose. Tests should check that a copy into another workbook hangs off that workbook and not the source. They should also check that the views and selections are independent copies, that the cells are empty but use the copied default row height, and that the code name is absent.